In GameMasterController.Start, the local float that holds the vertical UV shift for the second and third bands of game cells is called `borrowed`. The name says nothing about what the value is, so a reader has to trace the ShiftUv calls to work it out. It should be named for its role. Behaviour must stay exactly the same.

Start declares one float, set twice, and passes it as the second argument of UvShifter.ShiftUv. For cells 34 through 66 it is -0.75 when itsWhiteIndex is 1 and -0.25 otherwise, with a horizontal shift of 0.250. For cells 67 through 99 it is -0.75 when itsWhiteIndex is 2 and -0.5 otherwise, with a horizontal shift of 0.500. So the value is always the Y component of the UV shift. I'll rename it `theShiftY`, which fits the surrounding `its`/`the` naming and pairs with ShiftUv's X argument. Splitting it into two variables, one per band, is an option, but reusing one local is harmless and keeps the change to a rename.

Only the declaration, the four assignments and the two call sites change. Every constant, index bound and condition stays as it is, and the variable never escapes Start, so nothing outside the method is affected. The same naming cleanup is happening in sibling scripts, where loop counters become `index`. No new test is strictly needed. If one exists for cell UVs, it should still see -0.75 for the band matching itsWhiteIndex and the defaults otherwise.